The inbound cloud pull has no test showing what happens when a delivered page cannot be trusted. One case is a change whose payload hash does not match what the cloud computed. The other is a page whose first change skips past the next expected sequence. Both should be refused as a whole. Nothing should be posted to the books, the cursor should not move, and a clear error code should be reported. Once the cloud sends the same change intact, the next pull should apply it normally. Without this test, the behaviour is unprotected.

The fake transport in these sync tests, Feed, keeps its changes in a private list. The only way to put a chosen change into that list from outside is an Add method that appends it. The existing duplicate-receipt test uses it to deliver the same phone bill again under sequence 3. That works for appending, but I want to put a tampered change in place of the good one, at the same position, and then restore the original. Appending cannot do that: Feed.PullAsync returns everything after the cursor in list order. A bad change followed by a good one would be one page holding both, and I want each pull to see exactly one version.

So I'll make the list itself public as an Events property and drop the public Add. The private Add that builds fingerprinted changes stays, and it now numbers new changes from Events.Count + 1. The duplicate test switches to feed.Events.Add. That is the only caller I can see of the public Add, but I should check the rest of the test project for other callers before removing it. Exposing the list is simpler than adding Replace or Remove helpers, and this is a test double, so direct mutation is fine.

The new test creates one sales invoice locally. It builds the phone bill from an echo that is not delivered (deliver: false), so the feed holds just the phone change. The first pull replaces Events[0] with the same change carrying a PayloadSha256 of sixty-four 'A' characters. I expect zero applied, cursor 0 and "pull.payload-hash-mismatch". The second pull restores the payload hash but sets Sequence to 2, while the cursor sits at 0. Feed still returns it because 2 > 0, so the sync service should see the gap and answer "pull.sequence-gap" with zero applied and the cursor at 0. After both refusals, the database must still hold exactly one sales invoice, the one created locally. That check is what shows "refused whole" means nothing was written, not just that an error was returned.

Finally I put the original change back and expect (1, 1, null). This proves a refusal doesn't poison anything: no conflict record or advanced cursor blocks the intact delivery. A small local Summary function turns each report into (Applied, Cursor, ErrorCode) so the assertions stay readable.

Whether the service already produces these exact error codes, and checks the hash before the sequence, I still need to confirm in CloudInboundSyncService. Each bad case here breaks only one property, so the order of the checks shouldn't matter for this test. If the codes differ, the test will show it and the service will need adjusting.